The spark line column does not work as it should. When the grid asks it for a view, it hands back a spark line view of the wrong type instead of the column view meant for drawing the line inside a grid cell. The two layout readers, the attribute form and the element form, decide whether a stored setting is present through a project string helper instead of the framework's plain null-or-empty test. The column should supply its proper view, and saved layouts should load reliably, so that colours, margin, visibility flags and axis scaling come back exactly as they were written.

Right now `CreateView` returns a new `nxSparkLineView`. The comment above it says the view does all the drawing by reading this column's colour and visibility settings, so the object it returns has to be the view built for a spark line column. That is `nxSparkLineColumnView`. `nxSparkLineView` is probably a different or stale type, and I will make the column return `nxSparkLineColumnView`. I still need to check that `nxSparkLineColumnView` implements `InxColumnView` and has a parameterless constructor.

Both readers fetch each attribute with `reader.GetAttribute` and only parse the value when `nxString.IsNullOrEmpty` reports that it is present. The comments state the rule: a missing or empty attribute leaves the current property untouched. `string.IsNullOrEmpty` expresses that rule exactly. The project helper is an unclear dependency here. Its behaviour for whitespace, for example, is not something I want to rely on, and similar helpers elsewhere are being replaced with the framework call in the same way. I will switch all thirteen checks in each reader to `string.IsNullOrEmpty`. Everything else stays as it is: the attribute names, the `int.Parse` with `NumberStyles.Integer` followed by `Color.FromArgb`, `byte.Parse` for `Margin`, `bool.Parse` for the flags, and the case-insensitive `Enum.Parse` for both axis scalings.

The code suggests one alternative. Another class is gaining private helpers that turn an attribute or element into a colour and return `Color.Empty` when nothing is there. Using that pattern here would change behaviour: a missing attribute would set the property to `Color.Empty` instead of leaving it alone, which goes against the documented rule. Those helpers are also private to their own class. Merging the two nearly identical readers into one shared routine is tempting, but the comments say the attribute and element forms must be kept in step by hand. That refactor belongs to a separate change, so I am keeping the fix narrow.

Edge cases stay exactly as documented. A value that is only whitespace counts as non-empty, so `int.Parse` or `bool.Parse` throws on it. A margin outside 0 to 255 throws an `OverflowException` from `byte.Parse`. An enum name that has since been renamed makes `Enum.Parse` throw. Colours round-trip through `ToArgb` as a signed int, including alpha, so opaque red is stored as -65536.

`ReadXmlAsElement` calls `base.ReadXmlAsElement` and then reads attributes rather than child elements. That is odd, and it probably deserves a check against `WriteXmlAsElement`. Changing it is outside the scope of this task. Any other code in the project that still creates or expects `nxSparkLineView` for this column also needs a look.

Tests should cover the following:
- `CreateView` returns an `nxSparkLineColumnView`.
- A write-then-read round trip, in both the attribute and element forms, restores every property: `AverageColor`, `LineColor`, `LineEndColor`, `Margin`, `MaxColor`, `MinColor`, the four `Show*` flags, `XAxisColor`, `XAxisScaling` and `YAxisScaling`.
- Opaque red is stored as -65536 and comes back as the same `Color`.
- A missing attribute and an empty attribute both leave a preset non-default value unchanged.
- Lower-case "true" and lower-case enum names parse.
- A margin of 256 and a non-numeric colour throw.